API failures show inconsistent text. A 500 or 503 answer should show the fixed "trouble connecting to our servers" message, and a lost connection should show the no-internet label. The bill PDF screen must still show "no bill to view" when the server answers 500.

ViewBillPdfCommand currently passes ApiClient.GetBytesAsync straight into Results.Call, so whatever ApiException the client throws goes unchanged to errorResponse. The client is about to change so that Failure returns Constants.ErrorCodes.errorFor500And503 for a 500 or 503 answer, and transport failures carry the ERR_NOINTERNET label. The bill screen, however, probably decides "no bill to view" by the error text being "500". Once the client returns the fixed text, that decision breaks.

I could rework errorResponse to read StatusCode instead, but it probably only sees the message, and the other screens want the new fixed text. The smaller fix is a private async helper that wraps the bill call. It catches an ApiException whose StatusCode is exactly 500 and rethrows it with the message "500", keeping the status code and the original exception as inner. A 503 and transport failures (status 0) pass through untouched, so they show the shared texts. A test should pin down that a 500 on the bill PDF still shows "no bill to view", while a 503 there shows the fixed server message.